The camera wrappers that toggle the schedule and recording, including CameraRecordingEnableAsync, each create a WaveResult that is never used. This clutters the code and probably raises unused-variable warnings in the build. The goal is a clean build with unchanged behaviour.

Both wrappers begin by allocating a WaveResult named result. They then fill a saveCameraUserAttributesData with cameraId and the boolean flag, and hand it off. Nothing I can find reads or returns that local. The method probably returns whatever the saveCameraUserAttributes call yields, so the early allocation is dead weight. The C# compiler likely flags it as assigned but never used, which hides warnings that matter.

I delete the declaration in both methods rather than wiring result into the return path. Using it would mean copying fields out of the real result for no gain. Nothing else in these bodies depends on the name, so removing it cannot change what reaches the server or what the caller gets back. I should still scan the other wrappers in the class for the same pattern. A test for each method can confirm that the returned WaveResult and the JSON body, with cameraId and an unquoted true or false, are the same as before.